The SerialCommunication code has its own private copy of the Bluetooth address formatting ("AA:BB:CC:DD:EE:FF"), and the Zennorio.Bluetooth library has another. The two can drift apart. Serial port descriptions for Bluetooth ports should format addresses the same way the Bluetooth library does.

Right now BluetoothSerialPortInfo carries an internal FormatAddress that prints the 64-bit address as "X12" hex and joins it into six colon-separated pairs. The serial port listing uses it to build the "Bluetooth …" description. Zennorio.Bluetooth.BluetoothDeviceBase has exactly the same method, but it is internal, so the serial code can't reach it, and that is probably why the copy exists. I'll make the library's method public, add a doc comment showing the output shape, delete the serial copy, and call BluetoothDeviceBase.FormatAddress directly. The output doesn't change: same format string and same join.

This needs a project reference from the serial code to the Bluetooth library, so I should confirm one exists. I should also confirm the GetPortNames caller has no other uses of the removed helper. The using for CultureInfo may now be unused in this file. While I'm at it, I'll pull the test helpers' duplicated WaitUntil into TestDirs. A test should pin down that a Bluetooth port description still reads "Bluetooth AA:BB:…", including the leading zeros.